The career tests play the same full opening league match twice: one test plays it to check the round standings after the result, and a second test plays it again only to check that leaving a won match through Next does not count as a leave and does not apply condition or earnings a second time. Each full fight is slow, and the two tests drift apart as the flow changes. I want one play-through that covers both sets of checks. The guarantee that a won match is recorded only once must stay.

Two facts in CareerTests start the same way. Each calls Start, presses Panel_Main/Play, Silver, the box OK, the ranking Next and the next-match Start, waits 1.2, and then fights to Panel_InGame_Result. The first fact calls Fight without checking what it returns. It then presses Next and checks that the career round reads "1 / 3", that two fighters have one loss and two have none, and more after that. The second fact, AWonLeagueMatchIsLeftFromItsResultThroughNextWithoutCountingAsLeftOrPlayedTwice, repeats that setup to check one thing. At the result screen it records SaveData.GetCondition() and GameManager.leagueManager.GetTotalEarnedMoney(). It checks that the match was a win and that Menu is not shown. After Next it checks that the leave count is zero and that condition and earnings are unchanged. It ends by pressing Back on the ranking and expecting Panel_Main. The fight is the costly part, and the second fact runs it only to reach the same result screen.

I will move the second fact's checks into the first fact at the point where its path matches. Fight's output gets the ResultWin "WIN" check. Before Next I capture condition and earnings, check that earned is above 0 and condition below 100, and confirm Menu is "not shown". Next is pressed once, and the ranking string the first fact already builds is reused. Right after the "1 / 3" check, I compare the leave count, condition and earnings against the captured values. A short comment says what this part covers, since it no longer has a test name to say it.

I drop the closing Back to Panel_Main check rather than insert a Back press. The rest of the first fact goes on to PopupCareerContinue and StartNew, and pressing Back there would change the state those later steps depend on. That part of the first fact still needs a look, to see whether it already passes through Back or the main panel. The final Assert.Empty(Engine.Exceptions) stays in the merged fact, so exceptions from the whole run are still checked.

The capture must happen after the result panel appears and before Next. Otherwise the equality check cannot catch Next applying condition or money again. The pre-check earned > 0 && condition < 100 stops the equality from passing on untouched default values. The merged fact should show that the match was won, that Menu is hidden on a league result, and that Next leaves the leave count at 0 with condition and earnings unchanged. The existing standings and restart checks keep working on the same run.